Under a wide roof with no walls, such as a large open-sided canopy, the game can still report that a spot is indoors. The current test for "inside" only asks whether shelter is high and whether the outer edge of the sampled area looks open, and that edge check can come out clear even with no walls around. A room should only count as inside when it has a roof overhead, strong shelter all round, and a wall within reach on every side. A roof by itself, however wide, should never make a place count as inside.

Right now `Inside` checks three things. The spot must be `Roofed`. `Weigh` must return at least 0.85. And `Weigh` must not set its `seesRim` out flag. That flag is set when a column at index `RimStart` or beyond, meaning the outer ring of the disc, has no blocker between it and the head (`blocker < 0`) and does not itself `Stops`. So the only thing standing between "sheltered" and "inside" is whether some outer-ring column happens to look open at head height.

That is the wrong kind of question for a room. It asks whether something is open at the far edge, not whether the spot is closed in. How the rim columns are read under a broad overhang, or with scattered obstacles in the way, is probably what lets it pass with no walls present. That is worth checking against `Stops` and the blocker logic. Either way, a wide roof can produce high shelter and a clear rim check together, and the place reads as inside. What I actually mean by a room is a wall met on every side.

So I'll test for walls directly. After `Weigh` has run, `_reads` holds the per-column reads for this head. For each of the four axis directions, I step outward from k = 1 to `ShelterRadius`. I look up the column at (sx·k, sz·k) through `IndexOf` and check whether `Stops` is true for its read. If any direction reaches the end of the radius without a stop, the spot isn't inside. I keep the `Roofed` check and the 0.85 shelter threshold as they are, and I don't try to repair the rim heuristic. Four rays is cheap, it reuses reads already gathered, and it says directly what a room is. Once that is in place, `seesRim` has no remaining use, so it comes out of `Weigh`'s signature, along with `RimStart`. The calls from `Shelter` and `ShelterDetail` just lose the discarded out argument.

There are a few edge cases. `IndexOf` may not contain every offset along a ray, depending on how the disc is built, so the lookup uses `TryGetValue` and treats a missing column as not walled. `_reads` is only valid because `Weigh` runs just before the rays are cast, so the order of those two steps matters. The rays only run along the axes. A gap on a diagonal won't fail the wall check, but the 0.85 shelter threshold should still catch a room that is badly open. A wall farther away than `ShelterRadius` doesn't count.

The tests should pin these down. A wide roof on pillars or with no walls should not be inside. A fully enclosed roofed room should be inside. The same room with one whole side missing should not be inside. A room whose walls sit beyond the reach should not be inside. I also want a check that `Shelter` and `ShelterDetail` return the same values as before for the same scenes.